In the level tests, the five-move winning sequence for the board (tap Node1, Node7, Node4, Node8, Node19, each followed by a wait) is typed out by hand in more than one test. One test splits it into two calls, and another inlines it behind an extra leading wait. If the board or the turn timing changes, every copy has to be edited and kept in step. The winning line should live in one place, and each test should reuse it.

Right now `CollectingEveryTargetWithinParSavesTwoShowsTheAdAndLoadsTheNextLevel` passes two literal lists to `Do`. The first covers taps on Node1, Node7 and Node4. After it, the test checks that only Target19 remains in `Gm.targs`. The second list covers Node8 and Node19, ending in "wait 6". The test on level 3.19 repeats the same taps and waits in one long literal, preceded by its own "wait 1". These are the same moves written twice. A tweak to a wait or a node name could easily reach one test and miss the other, and then the tests would quietly diverge.

I'll hoist the sequence into a single static readonly string array on the class, with a doc comment saying it collects both targets. The first test keeps its mid-sequence assertion by playing `Win.Take(6)` and then `Win.Skip(6)`. Six entries is exactly three tap/wait pairs, which matches the current split point. That split only works if `Do` accepts a params string array, and the existing calls suggest it does. `Take` and `Skip` need `System.Linq`, which the file probably already imports since it uses `Select`. In the 3.19 test, the leading "wait 1" belongs to that scenario, not to the win, so it stays as a separate `Do` call before `Do(Win)`. The assertions don't change, so the tests should pass exactly as before. That is the check that the refactor is faithful.